Commands that name an object, such as "click Play", always hit the newest active object with that name. When a screen has several objects sharing a name, like several Play buttons, tests cannot reach the others. Scripts need a way to pick a specific one by its position, for example "Play#1".

At present, Find<T> walks Host.Objects() from the end back to the start. It returns the first object whose name matches exactly, that is active in the hierarchy, and that has a T component. That is always the newest match, so any object with a repeated name other than the last can never be reached. The scenario tests, for example the one that plays a level via "click Play#1", need to address the earlier duplicates. Find<T> is probably the lookup behind every named command, so a suffix handled there works for click, type and the rest without further work.

My plan is to split the name on '#', gather every active match that has T in show's order, and read the part after '#' as a 1-based index. With no suffix, the last match is still returned, which keeps old scripts working. An index of zero or one past the end returns null, as a missing name does today. A suffix that is not a number would throw from int.Parse, which is probably acceptable for a test command. Tests should check that "#1" picks the first duplicate and that a bare name still picks the newest.